The error handlers across the Auditreports code pass a string that is already a string through `Convert.ToString` when they pull a fragment out of a stack trace. The wrapper is redundant noise in code that is already hard to read. It should be dropped, and the error messages that get logged must come out exactly as they do now.

In this catch block the code checks the stack trace for a `(c:).*?( )` match past index 0. It then takes `ex.StackTrace.Substring(IndexOf("c:") + 6)` and wraps the result in `System.Convert.ToString`. `Substring` already returns a string, so the conversion returns its argument unchanged and only adds clutter. Removing it leaves `errmsg` and the resulting `gcErrormessage` text the same. The odd offsets (+6 after "c:") and the match logic are not what this cleanup targets, so I am leaving them as they are rather than mixing a behaviour change into a pure tidy-up.

The same redundant wrapper appears in the other handlers: the ORA-, ":line ", "line", " in ", `Constants.StackTraceLine` and `at\s` extractions. I want them all cleaned in one pass so the pattern stays consistent. There is no new behaviour to test. A build plus a quick check that a thrown exception still yields the same logged message is enough.